When I choose landscape orientation and margins in the image viewer's Print Setup, then print or open Print Preview, the page setup is ignored. The output uses the default portrait page instead. Printing and preview should both honour the page settings the user picked.

Today PrintImage and mnuImgPrintPreview_Click each build a fresh CPrintOptions and hand it the image. The print setup menu probably edits the viewer's own m_pPrintDocument. The new CPrintOptions has its own m_pPrintDocument, so its DefaultPageSettings never sees what the user chose. The simplest fix is to assign the viewer's DefaultPageSettings to l_CprintOptions.m_pPrintDocument before calling PrintImage or ImagePreview. I could instead keep one shared CPrintOptions, but both handlers call __dtor right after use, so assigning the settings per call fits the code as it stands.

There is an edge case in the preview. On Mono it draws every page upright, so ImagePreview has to pass a landscape page as portrait on swapped paper. It should clone the settings before changing them so the viewer's object is left alone. The test should set landscape and a margin in Page Setup. It should then check that the printed PDF's MediaBox is wider than it is tall, and that the preview document has a wide paper size and the expected left margin.